The list screens bind columns using format names of `Ldx_ListAdapterField.ENB_Format` that don't agree with one another. In the orders list this shows up as `MONEY` and `DATE_FORMAT`; elsewhere there are `FORMAT_CURRENCY`, `Currency`, `NumericoMoeda`, `PARAM_NUMERO` and more. We want one shared set of format names (currency, date, decimal and so on) used on every screen. Then all screens format values the same way, and the project compiles against the adapter's current format list.

Right now the orders screen adds two formatted columns to the `Ldx_ListAdapter`. `VLFINA` uses `ENB_Format.MONEY` with `NumCasasDecimais` digits, and `DTPED` uses `ENB_Format.DATE_FORMAT`. Other screens ask for the same idea under different names: `FORMAT_CURRENCY`, `Currency`, `NumericoMoeda`, `FORMAT_DATE`, `Date`. That kind of drift usually comes from each screen being written against a different idea of the enum. The fix is to settle on one vocabulary: `CURRENCY`, `DATE`, `DECIMAL`, and `NO_ZEROS_LEFT` for integer-like counts. Then I move every call site over to it. I'd rather do that than add aliases to the enum, because aliases would leave two names for the same format.

In this file, `MONEY` becomes `CURRENCY` and `DATE_FORMAT` becomes `DATE`. The other arguments stay the same: the "0" and "" defaults, the decimal-place count and the trailing `false`. One other screen in this set also gains `using Modelo;`, and I add it here as well. I assume that is probably where the adapter-related types now resolve from, but I still need to check. I also need to search the whole project for any remaining old enum member names, because a single leftover breaks the build. A test should check that the `VLFINA` column still renders as currency with `NumCasasDecimais` digits and that `DTPED` still renders as a date. An empty value should still show the same default as before.